Saving a message rule in the rule editor does not refresh the list in the open rules dialog. After a save it redraws the appearance view, so a new or edited rule is not visible where the user is working. The rules list should redraw right after a save, and the editor should open over the rules dialog that launched it.

Right now `SaveRule(MailRule? existing)` builds the rule and writes `store.Rules`. It then closes the editor and calls `RenderAppearance()`, which is the wrong redraw for this flow. The rules dialog lists the rules and needs to redraw itself. The method also ends with `await editor.ShowDialog(dialog)`, yet it takes no `dialog`. It is unclear what that name refers to inside this method, so the owner is not clearly the rules dialog.

I plan to have the caller pass both things. The owning `Window dialog` becomes the editor's owner. An `Action render` callback runs after the save, in place of `RenderAppearance()`. I prefer this to having `SaveRule` find the rules dialog or rebuild its list itself, because only the rules dialog knows how its list is laid out. The save logic stays the same: the rule keeps its Id and Enabled state, gets a new Guid when it is new, and stores an empty destination for non-move actions when no folder is selected. Every caller of `SaveRule` has to change, probably the new and edit buttons in the rules dialog, to pass that dialog and its list render. A test should check that adding or editing a rule updates the rules list at once. It should also check that the editor is owned by the rules dialog.